When one hand gets a blackjack and the other hand loses or draws, the payout from the centre pot is too low. Blackjack-and-lost returns 62 of a 100 pot and blackjack-and-draw returns 75, which is the same as "Win and draw!". These should pay 75 and 100, so a blackjack is always worth more than an ordinary win. Both hand orders need to behave the same way.

In `countAll`, a blackjack on one hand paired with a lost other hand pays `moneyInCenter * 0.625f`, cast to int. For a 100 pot that truncates to 62. A blackjack paired with a draw pays `0.75f`, which is exactly what "Win and draw!" pays. So a blackjack adds nothing over an ordinary win in the draw case. The same two multipliers appear twice: once where the first hand is the blackjack and once where the second hand is. Both places have to move together, or the payout would depend on which hand got the blackjack. I am raising lost to `0.75f` and draw to `1f`. This keeps the order Win-and-lose 50, Blackjack-and-lost 75, Win-and-draw 75, Blackjack-and-draw 100, Double Blackjack 150, and a 100 pot now gives whole numbers.

The `(int)` cast still truncates pots that are not multiples of 4, and I am leaving that as it is. The two branches use differently cased messages ("Blackjack and Lost!" and "Blackjack and lost!"), and I am keeping those unchanged. The existing rule test expects 62 and needs to expect 75. I am also adding assertions for the other three combinations: blackjack-and-draw in the first branch, and blackjack-and-lost and blackjack-and-draw in the second branch. They check the message, the amount from a 100 pot, and `CoinsDirection.Both`, so both orderings are covered.